A file in the FastFood view-model namespace carries a long list of using directives for namespaces it does not use: Inject, WpfClient.CommonTool, the HallModule Commands, CommonClass and Views namespaces, the WorkManager and FastFood Commands namespaces, Prism logging, Utils and others. These ties to other modules make it hard to see what the FastFood module depends on, and they get in the way of splitting or trimming modules. The file should import only what it uses and build exactly as before.

The header of this file in WpfClient.Modules.FastFood.ViewModel pulls in roughly forty namespaces. Many reach into other modules: HallModule ViewModels, Commands, MallProxy, Views and several CommonClass sub-namespaces, plus WorkManager.Commands and FastFood.Commands. Others are general ones such as Inject, Utils, HuntDraw.CommonTool, LorveZo.CommonWindow and Prism logging. Nothing the file still needs appears to come from these. The sibling FastFood view models are getting the same cleanup, and a new urge-dishes view model lives in the same namespace, so this is part of cutting the FastFood module's cross-module imports down to what is actually used.

I keep the Prism, MEF, DtoMapDtoModel, LorveZo.Tool.DataTool, SqlServiceHelper and its Model, MefTool.EventDefine, HallModule.DataService and Json namespaces. The risk is an extension method or type that resolves only through one of the dropped namespaces, such as an extension method from Utils or a type from a CommonClass namespace. For each removal I still need to search the body for types or extension calls that came from it, because the compiler is the real check. If a type name turns out to exist in two kept namespaces, I would fix it with an alias, as FastFoodOrderViewModel does with UrlPath, rather than bring back a wide import. No behaviour changes, so the test is simply that the solution builds and that the existing FastFood screens load and run unchanged.